Rendering text to a bitmap leaks GDI objects on its early-return paths. When the measured text size is zero, or the rendered image turns out to contain no visible pixels, the temporary graphics and bitmap objects are never released. Frequent icon rendering then steadily exhausts GDI handles, so these paths should clean up like the normal path.

The method creates a measuring Graphics, grTest, from a scratch bitmap, bitmapTest, to size the text. It then draws into a real bitmap through a second Graphics, gr, and scans for the leftmost non-empty column, minX. Two paths bail out with a fresh 1×1 bitmap. The first is when width or height is zero. The second is when minX stays negative because nothing was drawn. Neither releases what was already allocated. On the first path that is grTest and bitmapTest. On the second it is bitmap, gr and grTest. I assume the main path disposes these further down, and I still need to check that, and whether bitmapTest still exists at that point.

I am disposing explicitly at each return rather than restructuring into using blocks or try/finally. The main path probably hands bitmap, or something derived from it, back to the caller, so a blanket using around it would be wrong. A test should render empty text and whitespace-only text and check that a 1×1 bitmap comes back, ideally with no growth in GDI handle count across many calls.